The generated wrapper for Win32_PerfFormattedData_PerfProc_Heap_Costly builds its underlying ManagementObject from a WQL "SELECT * FROM … WHERE …" string, but that string is used as an object path. So an instance created from a full path like root\CIMV2:…​.Name="h", or the lazily created instance for a record, points at a path that does not exist and fails when bound. Both places should hand WMI a proper relative object path keyed on Name, so instances resolve to the intended heap.

Right now, when the incoming text contains the "CIMV2:" prefix, the constructor strips it and rewrites the rest into "SELECT * FROM <class> WHERE <keys>". It then wraps that in new ManagementPath(Query) and passes it to ManagementObject. A ManagementPath is parsed as an object path, not as WQL, so the query text never names a real instance. The lazily built m_classInstance in the property getter has the same flaw. It passes "SELECT * FROM … WHERE ( Name = "…")" as the path string to ManagementObject("root\\CIMV2", …). The cause is treating a query and an object path as interchangeable. The fix is to keep the path form.

In the constructor I keep the relative path after the prefix, class name, then '.', then the key part. It is a plain rebuild around the first '.', so that the existing split logic still holds. The comment has to say what really happens now. Input without the prefix is still passed through unchanged. With the prefix but no '.', IndexOf still returns -1 and Substring still throws. That stays as it is and probably deserves its own look. In the getter I build "Win32_PerfFormattedData_PerfProc_Heap_Costly.Name=\"…\"". I keep the existing escaping of backslashes and double quotes in m_Name, because key values in object paths need exactly that. The instance still binds to local root\CIMV2, even for records from GetData on a remote machine.

A test should pin down three things. A prefixed path yields a ManagementObject whose path is the relative Class.Name="h". An unprefixed path is passed through unchanged. The lazily created instance for a Name containing a backslash and a quote carries a correctly escaped key.